The notification service in Elnobex.Mobile.Core.Notifications has placeholder-style local names in its deletion helpers. DeleteByTarget and DeleteByType use variables called "anotherway" and "eh", and CheckNotificationsExist keeps a throwaway local. This makes the code harder to read and review. I want these methods tidied so their names say what they hold, with no change in behaviour.

Right now DeleteByTarget and DeleteByType each build a QueryBuilder query that selects all results from the database behind _dataService. They filter on the NotificationTarget or NotificationType property equal to the given string, execute it, and store the result set in "anotherway". They then map it with AllResults().ToObjects<Notification>() into "eh" and pass that to DeleteAll. The logic is fine, but the names carry no meaning. I'll rename them to queryResults and matchingNotifications so a reader sees "executed query" and "notifications that matched" at a glance. CheckNotificationsExist puts GetAll<Notification>() into a local only to call Any() on it on the next line, so I'll collapse it into a single return.

I could pull the two near-identical query methods into one shared helper that takes the property name. That would change structure rather than just readability, so for now I'll leave both methods in place as separate, parallel implementations and keep this a rename only. Nothing about query shape, filtering or what gets deleted should change. A test should confirm that deleting by target or type still removes only the matching notifications, and that CheckNotificationsExist still reports correctly for empty and non-empty stores.